Calling Bob's changeHat only seems to update the hat stored in the skin. Nothing confirms that the hat actually shown in the "hat" slot picks up the new region. Bob's test fixture should show a hat in its setup pose, and changing to hat 7 should visibly produce bob_hat_side0007.

Today the Bob fixture adds a SkeletonAnimation, appends the "hat" slot to slotNames and wires up ChangeSkeletonElements with the hat names. It never gives the slot a setup attachment, so in the setup pose the slot probably shows nothing. The test can only check skin.GetAttachment(0, "hat_side"). That passes even if the slot's current attachment still points at an old region, so a stale displayed hat goes unnoticed.

I will have the fixture put hat_side in slot 0 in the setup pose by assigning setupAttachmentNames[0]. hat_side is one of the three names the component already handles. This is an index assignment rather than an Add, so I need to check that setupAttachmentNames already has an entry at 0 and that index 0 really is the "hat" slot. The doc comment should also mention the setup attachment. The test then reads slotAttachments[0].regionName and should pin down that changeHat(7) yields bob_hat_side0007 on the attachment actually in the slot. Whatever code refreshes the slot after a skin change still needs a look.